The networking code in MeteorMadness has small spots where a value goes into a local variable only to be used once on the next line. Examples are the start-signal tag and the received ready flag. This makes the message handling harder to read. Tidy these spots without changing behaviour or the wire format.

When the host sends the start signal, the code puts NetDataFormat.StartGameSignal into a local dataType and then writes it as a byte. In the receive loop, the ReadySignal case reads a boolean into opponentIsReady and then copies it into isOpponentReady. Neither temporary adds meaning beyond what the enum name and the field name already say. The comments next to them explain the tag byte and the boolean payload, so I can fold each one into a single statement and keep those comments.

The written tag stays the same byte value, so receivers still switch on the same tag. The read order is also unchanged: one ReadBoolean for the ReadySignal payload, in the same spot in the message, so no other reads in that message move. No other files change with this, since both temporaries are locals that nothing outside these statements refers to. Since behaviour is meant to be identical, a test should check that a start message still begins with the StartGameSignal byte and that a ReadySignal carrying false clears isOpponentReady.